When the player taps a stored egg while already at the coin cap, the "maxcoin" warning appears, but the tap handler does not stop there. Any work after that check in the handler can still run. Hitting the cap should show the warning and end the handling of that tap.

Right now the handler reads the stored egg count from ObscuredPrefs. It then chooses between two sibling branches. The first runs when iggcnt is non-zero and gcoin >= gmaxcoin, and shows the "maxcoin" message. The second, an else-if on iggcnt != 0, sets gselectobj and sets confirmui.grunfun to sellegg for the sell confirmation. Neither branch leaves the method. So after the warning, whatever follows the chain in this handler probably still executes, and it needs a look to see what that is. The two branches also test iggcnt twice.

I'll fold both into a single iggcnt != 0 block. Inside it, the cap check comes first: it shows the warning and returns before gselectobj or grunfun are touched. The sell setup then only runs below the cap, and any later else on the count still attaches as before. A test should check that at or above gmaxcoin only the "maxcoin" message shows and grunfun is not set to sellegg. Below the cap, the sell confirmation should appear as before.